The Csharp and Vb7 unary matchers are two near-identical methods. They differ only in which language symbol they accept, so every fix has to be made twice. I want one matcher that takes the language as a parameter, with closures 2 and 3 behaving exactly as they do now.

Today closure 2 calls MatchUnaryFrame, which accepts a one-element list whose item is SymbolNames.Csharp or a typed expression wrapping it. Closure 3 calls MatchUnaryVb7Frame, which does the same check against SymbolNames.Vb7. Nil, longer lists and any other item give KStream.theEmptyStream, and a match gives an empty frame. The two bodies differ only in that symbol, so I pass the SymbolAtom in as a parameter. Then I delete the Vb7 copy and move its explanation of why the vb7 $cast trans exists onto TranslateCastVb7's doc comment.

Every caller of MatchUnaryFrame now needs the extra argument, so I should search the project for other call sites. The sibling MatchSingleElement and MatchSingleVb7Element pair gets the same treatment, and its callers need updating too. A test should pin down, for each language, that the bare symbol and the typed symbol match. It should also check that the other language's symbol, nil and two-element lists all yield the empty stream.